Several integration test classes each build their own fake PNG upload, with the same byte array and content-type setup copied into each. They also each send PATCH requests in their own way. This duplication makes the tests harder to maintain, and it lets assertions drift apart: one test only checks the length of the stored file, not its bytes. I want one shared way to produce test uploads and send PATCH bodies, so every upload test checks the same content.

Right now CatalogTests keeps a private static Png array of the eight PNG signature bytes. Its Upload helper wraps that array in a ByteArrayContent and sets a MediaTypeHeaderValue for the requested type. AuthTests and ProfessionalsTests each have an Image() helper with the same bytes. CustomersTests asserts only that the downloaded object has length 4, and it builds PATCH requests through its own HttpRequestMessage helper. ProfessionalsTests wraps its bodies with JsonContent. The cause is copy-paste, and each copy has drifted a little.

I'll move the bytes and the content construction into a shared Http helper, with Http.Png and Http.FileContent(type). I'll also add a Patch extension next to the existing Post and Put ones. The reason is that the tests already read through client extensions, so extending that pattern is better than adding one more per-class helper. In CatalogTests, Upload then builds the multipart form from Http.FileContent, and the System.Net.Http.Headers import is no longer needed. The S3 check compares against Http.Png. The Customers check should also compare full bytes rather than length. One thing to watch is that the old Customers Patch helper defaulted its body to isDefault = true, so those call sites must now pass it explicitly. The text/plain rejection cases should keep returning 400.